Background ink recognition can write results from an old document into a note that has since been replaced or freshly loaded. When a recognition pass throws, the worker stays stuck and never exits. Stale results should be discarded, and a failure should let the worker go idle.

Today the worker loop calls UpdateRecognition(elements) unconditionally once a pass finishes. It holds a local analysis reference that was captured earlier. If fAnalysis has been swapped in the meantime because a new document was created or loaded, those elements belong to the old ink but still land on the current note. I want to compare the captured analysis against this.fAnalysis under lock(this) and apply only when they match. I probably need to confirm that the code which replaces fAnalysis takes the same lock, otherwise the check can still race. RecognitionChanged can keep firing either way. A spurious notification is harmless, and holding the lock while handlers run is not something I want.

The empty catch is the second problem. After an exception the dividing, recognizing and resume flags and the jobs queue keep whatever state they had mid-pass. The loop then either spins or never reaches its idle exit. Clearing all four in the catch abandons the failed pass cleanly. Queued jobs are lost, but that beats a wedged thread. Tests should cover two cases. First, load a new document while recognition is in flight and check that the old results never appear. Second, make a pass throw and check that the thread terminates.